The library-reference entity for IFC4 no longer lines up with the internal base class it derives from. The hooks that base class declares for attribute loading, teardown, inverse-attribute access, type listings, STEP line numbering, cloneable bookkeeping and attribute checking now have different signatures there, so this class's overrides and its inverse-attribute calls on the referenced library no longer match. The class has to build against the current base class again and behave as before: linking a reference to a library must still keep that library's HasLibraryReferences set up to date.

Right now the Ifc4 library-reference instance overrides a set of internal hooks from InternalAccessClass under descriptive names: setAttributes, destruct, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getAttributeTypeNames, getAttributeTypes, setStepLineNumber, getCloneableObjects, setCloneableObjects and checkAttributes. It also calls the inverse-attribute trio on the referenced IfcLibraryInformation, both in registerLibraryReference and in setReferencedLibrary. There, the reference is removed from the old library's HasLibraryReferences SET and added to the new one, and the SET is created when the new library does not have one yet.

The base class now declares these hooks under short overloaded names, and the sibling entity classes are moving the same way. The Ifc2x3 library-reference class and the rel-defines-by-template class use b(string) for the "has" check, a(string) for the getter and a(string, object) for the setter. So every override and every call site in this file has to follow the same mapping. Otherwise the overrides fail to compile, and the inverse bookkeeping on the library stops reaching the base-class dispatch. The mapping I'm using is: setAttributes becomes a(ArrayList), destruct becomes a(), setStepLineNumber becomes a(int), getAttributeTypeNames becomes b(), setCloneableObjects becomes b(ArrayList), getAttributeTypes becomes c(), getCloneableObjects becomes d() and checkAttributes becomes e().

I considered keeping the old names as thin wrappers that forward to the new overrides. That would mean carrying two names for every hook in each entity class, while the other classes simply switch over. Matching them keeps the whole family consistent. Because these members are internal, I don't expect any public caller to depend on the old names. I still need to look for other internal callers in the project that invoke the old names on this type and rename them too.

Because so many members now share the names a and b, I have to check overload resolution carefully. a("HasLibraryReferences") with a string argument resolves to the object-returning getter, not a(int) or a(ArrayList). a("HasLibraryReferences", new SET()) binds to a(string, object). b("HasLibraryReferences") returns bool, so the null guards and the && chains keep the same meaning. The risky case is a null literal passed to a single-argument a, because that would be ambiguous between a(string) and a(ArrayList). This file never does that, but I'll keep it in mind for callers elsewhere.

The method bodies themselves stay exactly as they are. The inverse dispatch still switches on "ExternalReferenceForResources" and "LibraryRefForObjects", and the type-name and type arrays still have six entries. Teardown still clears __obs, __cocs and the inverse sets, and the step line number still feeds "#" plus _LINE_NUM. One thing to watch: the sibling file also rewrites comments that mention the old hook names. Any comment here that names the old methods should be updated so it doesn't point at members that no longer exist.

A test should pin down the behaviour the rename could silently break. Constructing a reference with a library, or loading it through the attribute-list hook, must add the reference to that library's HasLibraryReferences SET, creating the SET if it was null. Calling setReferencedLibrary with a different library must remove the reference from the old library's set and add it to the new one. A test should also check that the six attribute type names and types still come back in order, and that teardown nulls the inverse attributes.